Several MonoBehaviours follow the generic GetComponent<T>() call with a redundant "as T" cast, such as the Awake code in ObstacleHolder, DecoHolder, CollectibleHolder and the water and segment controllers. This adds noise and suggests a conversion is needed when it is not. The lookups should read cleanly with no change in behaviour.

In ObstacleHolder.Awake, the SpawnController lookup through GameObject.Find(GameParams.GAME_CONTROLLER_NAME) and the local tk2dBaseSprite lookup both end in "as SpawnController" and "as tk2dBaseSprite". The generic GetComponent<T>() already returns T, so the cast is an identity conversion and does nothing. It also hides the type a little and invites copy-paste. The same pattern sits in DecoHolder, CollectibleHolder, WaterDarkWaveController, WaterComposer (including the tk2dCamera lookup), WaterSegmentController, WaterLayerSegmentController and SegmentController, so I clean them all together and keep the codebase consistent.

I simply drop the trailing casts. I don't switch to the non-generic GetComponent(typeof(...)), which would really need a cast. Behaviour does not change: if the component is missing, the result is still null, and the sprite.color assignment would still fail as before. There is no new logic to test. The check is that the project still compiles and the holders still spawn and fade as before.